For payments (when debitfirst is false), the operations export shows 0 as the amount, e.g. "ROC/Factura 34;0" or a card transaction with ";0;". The database rows are correct. The export should show the real amount, such as 200.00, 45.50 or 24.88, so it matches the statement.

When debitfirst is false, the insert block moves the amount into sumapla and then sets data[1] to "0" so that sumainc is written as zero. That overwrite changes the caller's array in place. The OdbcCommand gets the right values, but data[1] stays "0" after the insert. The operations line is probably built from data afterwards, which is why payments appear there as 0 while the inserted row still carries the sum in the sumapla column.

I will keep a local sumainc that starts as data[1] and becomes "0" in the payment branch, and bind that to the "sumainc" parameter. The array is then left untouched. I prefer this to restoring data[1] after the insert, because nothing outside the insert gets mutated. The receipt path gives the same values as before. Tests should check that payment lines in the export show the original amount, including the foreign-currency case, and that the new database row is still 0.00 for sumainc and the amount for sumapla.